The network-time lookup always asks the public NTP pool on the standard port, so tests that depend on game time reach the internet and can't be run deterministically. It should be possible to point it at a local responder, with a host and optional port, through an environment variable.

Right now the `now` getter in NTPTest resolves the fixed name "pool.ntp.org" with Dns.GetHostEntry, takes the first address, and sends UDP to port 123 with a 3000 ms receive timeout. Nothing can change that target. So a test of the network-time journey would depend on outside network access and on whatever the real pool answers. Other code probably uses the 3-second timeout and the exception path as its fallback, and I leave both alone.

I'll add a public static `server` string. It is read from the NTP_SERVER environment variable and defaults to the pool name, so production behaviour doesn't change. It is a field, not a constant, so a test harness can also set it directly. The value is "host" or "host:port". I split it on ':' and parse the port when one is present, otherwise using 123. Splitting on colons means an IPv6 literal won't work, but the socket is InterNetwork-only anyway. A malformed port makes int.Parse throw inside the existing try. A test should start a local UDP responder on a free port, set NTP_SERVER to "localhost:port", and assert that the reported time matches what the responder sent.